The dining-room eating tests never go through a real button press. They call FoodButtonClick directly on a food cell, so the path a player actually takes is never checked. That path runs from a tap on the collider, through UIButton's onClick, to the food button's handler, and it runs on cells cloned from the template. If the wiring breaks, or cloned cells lose their click handler, the tests still pass. I want these tests to tap the food cell the way a player does. Eating, stock, count and hunger should be checked as the result of that real click.

Right now the test fixture builds the food templates from a UISprite, a UIButton, a FoodSpriteButton_DiningRoom and a DiningRoomDragAndDropItem. The tests then call Food(eat, "food_rice").FoodButtonClick(), and the eating test steps the engine. Nothing connects UIButton.onClick to FoodButtonClick, and there is no collider or UICamera. An NGUI click could not reach the button even if the test tried to send one. So the test proves that FoodButtonClick eats, but it says nothing about whether a cell cloned by UIWrapContent from the template still routes its click correctly.

I want to make the fixture match the prefabs. The button template type list gets a BoxCollider, because UICamera needs a collider to hit. For every FoodSpriteButton_DiningRoom under the templates, I register b.FoodButtonClick on its UIButton.onClick with EventDelegate.Add. That is how the prefab serializes it. Then I add a UICamera to Camera.main. With that in place the tests can use a Tap helper on the cell's gameObject, which probably steps the engine itself, so the explicit EngineHost.Step(2) can go. I still need to check that Tap exists and that it dispatches a press and release that UICamera turns into OnClick. I could instead wire onClick per cell after cloning, but then the test would no longer check that the clone keeps the template's delegate. The clone keeping it is the exact thing I want to pin down.

One subtlety: EventDelegate targets b, the template's component. When NGUI clones the template, serialized delegates should be remapped to the clone's own component. If they are not, a tap on a clone would eat through the template instead, and the count assertions should catch that. The camera also needs a position from which the cell's collider can be hit, which I still need to check in Tap.

The eating test should assert that after a tap on the rice cell, the count label reads "2", stock is 2, and hunger rises by 20. The overfull-hunger test should also switch to tapping, so its drag setup starts from a state that a real click produced.